The home-start test covers the custom ad and the update prompt. It does not cover the rate-this-app prompt or the gift icon, and the test scene has no objects for either. The wanted test checks that the review prompt shows a localized title. It also checks that the gift icon gets the requested quantity, and that tapping Yes opens the store page once and closes the prompt.

The scene builder wires up only one dialog today, `UpdateAvailable`. It has an `Animation` and a "GameObject" child holding UPDATE, UPDATEINFO, YES and NO texts. `pet.Review` and `home.GiftSpriteRenderer` are never set. So calling `ShowReviewDialog` or `ShowGifts` from the test would probably hit a null. Rather than copy the update block for the review box, I'll turn it into a small local `dialog` helper that takes the root name and the title and info text names. `UpdateAvailable` then uses UPDATE/UPDATEINFO and `Review` uses TITLE/REVIEWINFO. The game code probably looks up `GameObject/TITLE` on the review box. For the gift, I'll add an inactive "Gift" object with a `SpriteRenderer` and a `SocialShareIcon`, since `ShowGifts` presumably writes its quantity there.

In one `Host.Do` the test will show the review dialog, call `ShowGifts(3)` and press `YesReview`. Then it asserts three things. The TITLE text equals the localized "REVIEW" string. `quantitymultiplier` is 3. `PlayerPrefs` "ReviewApp" is 1 and `Review.Played` has exactly one entry, which should catch a double store open or a missing close.